The third parameter of MD_ROM_READ_SMD_4000 is called PRESERVE, which suggests it keeps existing data, yet the routine ignores it. The name misleads anyone calling it. It should get a neutral name, with its doc comment matching, and callers should behave as before.

MD_ROM_READ_SMD_4000 reads SIZE bytes starting at ADDR through MD_VR_READ_BIN2, then calls SMD_SMD to reorder the data into SMD order in ReadData. Its third Boolean parameter is named PRESERVE, and the summary already says it is unused. The name suggests the buffer is kept or appended to, which it is not. That probably exists only so the signature matches sibling read routines. I rename it to the neutral FLAG and update the summary. I keep the parameter rather than drop it, because removing it would break every caller and any shared calling pattern.

VB allows callers to pass arguments by name. Any call that writes PRESERVE:= will stop compiling, so I need to search the project for those. Positional calls are unaffected. Behaviour does not change. A test only needs to confirm that results are identical whether the flag is True or False.